Commands with more than 255 bytes of data go out malformed when they also expect a response. The data length uses the extended form, but a short expected length is still written as one byte, and "no expected length" as a single 00. The card cannot parse such a command.

Separately, the extended select-file call reports success when the card answers with an error such as 6A82 (file not found). Callers then treat a missing file as selected.

I want the length fields to stay consistent for large commands, and I want a failed select to be reported as a failure.

In the APDU builders, once `len` exceeds 0xFF the Lc goes out in extended form. The Le branch, though, checks only `expected <= 0xFF` and writes a single byte. ISO 7816 requires Le to be extended when Lc is, so a short Le after an extended Lc is malformed. I'll add `len <= 0xFF` to that condition in each builder: the one writing to `buffer` in two places and the one writing to `localBuf`. A short Le after extended data then falls into the existing extended Le path. The branch that writes a 00 Le has the same fault. After an extended Lc it must emit 00 00, so the index advances by two. That path writes only the first zero byte, so I need to check that the second byte in `buffer` is already zero there. I'm keeping the fix at the point where Le is written rather than changing how Lc is chosen, because Lc is already correct.

In `SendSelectFileAPDUEx`, the 61xx case issues GET RESPONSE, but any other non-9000 status word falls through, and the call apparently ends as success. I'll raise an `SCardException` that names SW1 and SW2 with `UnknownError`. The test expects that code back from the call, so the exception is probably caught and turned into a return code; that needs a look. Tests should send 300 data bytes with Le 0xFF and with Le 0, and check that the card parses the command and answers 6A82. They should also check that selecting an absent file through the extended call returns `UnknownError`.